The page indicator dots do not draw reliably. The control paints through a Graphics object it grabbed once when it was constructed, before it had a proper size or was shown. Dots can therefore be missing or drawn in the wrong place after resizing, reparenting or a handle being recreated. Also, every call to SetCount creates new pens and brushes and never releases the old ones, so GDI handles pile up each time the page changes. I want the dots to always appear correctly on repaint, anti-aliased as now, and the control not to leak drawing resources over its lifetime or when disposed.

Right now the constructor calls CreateGraphics once, sets SmoothingMode.AntiAlias on it and keeps it in a readonly _graphics field. The Paint handler and DrawPoint then draw through that cached object. A Graphics made by CreateGraphics is tied to the window and its clip as they were at that moment. It is not the surface WinForms hands to Paint, so it goes out of date after resizes, handle recreation or double buffering. That explains dots that vanish or are misplaced. I could keep CreateGraphics and call it freshly inside the handler. But the paint event already supplies e.Graphics with the right clip and target, so I'll use that. I'll assign it to _graphics at the start of the handler, after the _pageCount check, and set anti-aliasing on it there. The field stops being readonly. Keeping the field rather than passing Graphics through every helper keeps DrawPoint, DrawChecked and DrawUnchecked unchanged. The cost is that _graphics holds a paint-time object that must not be used outside painting. That is probably fine if only the Paint path reads it, though I should check that nothing else does.

The second problem is resources. SetCount creates two Pens and two SolidBrushes every call and overwrites the fields, so the previous GDI objects leak. I'll add a small helper that disposes whichever of the four exist, using null-conditional calls because the first SetCount happens while they are all null. I'll call it at the top of SetCount, and from Dispose when disposing is true, next to the existing components cleanup. I must not dispose the paint Graphics, since it belongs to the event.

The header comment also needs to say that drawing now goes through the paint event's Graphics. For tests, I'd check that repeated SetCount calls don't increase the GDI object count. I'd also check that disposing the control after SetCount releases the pens and brushes. Finally, a paint with a zero count should draw nothing, and a paint after a resize should still lay the dots out from the current size.